Our business-logic code has many casts that change nothing, such as casting an int divisor to decimal when the other operand is already decimal. They clutter the calculations and set off redundant-cast warnings. We want them gone across the codebase, including this pension module's premium and tax-saving calculations, with every computed result unchanged.

In this file, two divisions cast their divisor to decimal. The first divides the start year's summed VersorgungsBeitragAnnoKunde values by anzPremiumsPerYear. The second divides steuerrSumme by anzZahlungen, which is declared as int. Each left operand should already be decimal: the sum is of decimal values, and steuerrSumme probably is too. C# then widens the int divisor to decimal on its own, so the explicit cast adds nothing. I'll drop both casts and leave the comments and the Math.Round calls to two places as they are.

The main risk is integer division: if the dividend were an int, removing the cast would truncate the result. I should confirm the dividend types before dropping each cast. A zero divisor still throws, just as it does now. The same cleanup runs through the other modules. A test should pin the rounded premium and per-payment tax saving for a short first year, for example one with a mid-year start, and show that both values stay the same.